Building HexFlashUtility from a SerialInterface and then calling RunHexUpdate throws a NullReferenceException, because that constructor never sets up a serial port. It should flash PQCMain.hex through the port named by the interface, just as the other constructor works from its own port setup.

The SerialInterface constructor reads PQCMain.hex, splits it into HexLines, counts TotalHexLines and stores serialInterface. It never creates serialPort, though, and never sets ComPort. The other constructor does create a SerialPort and hooks readData to its DataReceived event. RunHexUpdate relies on that port, so the failure is simply a missing field. My fix is to do here what the other constructor does: take ComPort from serialInterface.portName, create a new SerialPort, and attach readData. I'd rather do that than push flashing through serialInterface itself, because the flash logic and the readData handler are already written around serialPort. The doc comment that warns about the exception goes, since it will no longer be true.

One thing still needs a look: the interface may already hold the same port open. If so, opening serialPort in RunHexUpdate probably clashes with it, so the caller may need to close it first. A test should build the utility from a SerialInterface and check that RunHexUpdate no longer throws before it touches the port.